The UI scripts are noisy in ways that make them harder to read and review. The message panel spells out the full UnityEngine.UI namespace on every Text lookup and wraps its debug print of the send URL in a redundant pair of parentheses. Sibling panels do the same with Text and Image, and some places call ToString on values that are already strings. I'd like these scripts tidied so they read consistently, with no change in behaviour: the same labels get the same text, the same images get the same sprites, and the same URL is printed.

Right now the message panel builds each row by finding children such as lblDat, Manager, lblMessage, lblReaded and Button/Text on the row object. It then sets their text through GetComponent<UnityEngine.UI.Text>(). When the created date for a slot is non-null and non-empty, it fills in the date, sender nick, message, a "v" read marker when arrOpened is "1", and the message ID on the button's label. Otherwise it blanks all of them. After sending a message, it prints the request URL inside a doubled set of parentheses, which is harmless but looks like a leftover.

None of this is a bug. The long namespace is just clutter, and PlayedPanelScript already uses plain Text in the same kind of code, so the panels are inconsistent. I'll use the short Text name everywhere in this file and drop the extra parentheses around the print argument. The string concatenation stays exactly as it is, so the printed URL doesn't change. In the same pass I'll shorten the UnityEngine.UI.Text and UnityEngine.UI.Image references in NextPanel. I'll also remove the ToString calls on arrDate entries in NextPanel and PlayedPanelScript, and on XmlNode InnerText in LoginScript. Those are strings already, so ToString only returned the same value.

Short names only compile if UnityEngine.UI is imported in each file. I need to confirm that this file and NextPanel have that using directive, and add it where it's missing rather than falling back to qualified names. I also need to check that no other imported namespace brings in a type called Text or Image, because that would make the short names ambiguous. System.Xml is used in LoginScript, and I believe it defines XmlText rather than Text, but I'll compile to make sure. For the date fields, dropping ToString keeps the existing edge case as it is. A value shorter than ten characters still throws in Substring, as the comment in PlayedPanelScript says. One difference is worth checking: if an arrDate entry were null, ToString would have thrown too, so behaviour is the same either way.

I'm choosing not to go further. Caching the GetComponent results, replacing the deprecated FindChild with Find, or pulling the repeated URL into a local variable would all be reasonable. But each of those touches more than a readability pass should. This change stays purely cosmetic so it's easy to review and can't alter behaviour.

Since there's no logic change, the useful check is a build with no ambiguity errors plus a quick manual pass through the panels. In the messages list, a filled slot should show date, nick, message, the read marker for opened messages and the ID on the button, and an empty slot should be blank. The next-match and played-match lists should still show the first ten characters of each date and the right status icons. Login should still parse StatusID and TeamID the same way.